The WLAN PvT soft key panel only listens to the results view that is current when its events are connected. If the user switches views while the panel is connected, active-window changes in the new view never reach UpdateContextWlan, so the soft keys stay bound to the old view's window. DisconnectEvents also removes the handler from whatever view is current at disconnect time. That leaves a stale subscription on the earlier view. The keys should follow whichever results view the container is showing, and disconnecting should cleanly remove every subscription the panel made.

Today ConnectEvents subscribes UpdateContextWlan to viewSwitch.AfterValueChanged. It also subscribes it to ActiveResultWindowChanged on _viewContainer.CurrentView, cast to ResultsView. DisconnectEvents reads CurrentView again and unsubscribes from that. The existing comment admits the flaw: if the view changes in between, the handler stays on the earlier view. Nothing moves the window handler onto a newly shown view either, so window changes there are missed. The view switch does fire UpdateContextWlan, but the container probably shows the new view only afterwards. At that moment CurrentView may still be the old one.

I'll remember which view I actually subscribed to in a _subscribedView field. I'll also hook the container's ActiveViewDisplayed so I get a callback once the new view is really shown. Inside UpdateContextWlan, if events are connected and CurrentView differs from _subscribedView, I move the ActiveResultWindowChanged handler from the old view to the new one. DisconnectEvents then unsubscribes from _subscribedView instead of re-reading CurrentView, and it drops the ActiveViewDisplayed hook. I could instead re-subscribe only in the AfterValueChanged handler, but that fires before the view is displayed. Doing the rebind inside the shared handler covers every trigger with one piece of logic.

The _eventsConnected flag matters. UpdateContextWlan marshals through SafeBeginInvoke, and a late event could arrive after disconnect. Without the guard, that event would re-subscribe to a view and leak a handler. So the rebind happens only while connected. The rebind runs synchronously before the marshalled soft-key update, so subscriptions change on the calling thread. A null container, or a CurrentView that is not a ResultsView, leaves _subscribedView null and nothing to unsubscribe. The amplitude Y scale panel has the same bug, so it needs the same treatment, including a null-container guard in its UpdateContext.

A test should connect and switch views, then raise ActiveViewDisplayed. After that, a window change in the new view should update the keys, and one in the old view should not. After disconnect, neither view's ActiveResultWindowChanged nor ActiveViewDisplayed should reach the handler. An event raised after disconnect should not re-subscribe anything.